The HMI Unified wrapper classes in the RuntimeSettings namespace and the UI Parts namespace carry a lot of noise. Their null guards, Factory methods and Equals overrides store a result in a throwaway local, usually named flag, and then test or return it on the next line. This pattern makes routine reading and review slower than it needs to be, and it hides the few places where the logic really differs. The wanted outcome is that these members read plainly, with the condition or call written where it is used, and that behaviour stays exactly as it is now.

Today, the constructors of wrappers such as HmiReportingSettings and HmiRuntimeResourceSettings work the same way. Each computes `bool flag = internalAccess == null;`, checks `flag`, and throws ArgumentNullException("internalAccess") when it is true. The static Factory methods do the same and set `result = null` for a null access. The Equals overrides assign `m_InternalAccess.RemoteEquals(obj)` to a local and return it. In some of the UI Parts classes, GetHashCode and ToString also park RemoteGetHashCode() and GetFullName() in locals called `num` and `text` before returning them. None of these locals is used a second time. They only add a line and a name that carries no meaning.

The fix I'm choosing is the plainest one. I'll put the null test directly in the `if` and return the remote call result directly. I considered going further, for example collapsing Factory into a ternary or using a throw expression in the constructors. I'm not doing that, because it would change the shape of code that the surrounding files still share. That would make the sweep harder to check against the sibling classes. Keeping the `IInternalObjectAccess result;` declaration and the if/else structure in Factory keeps each edit small and obviously equivalent.

I have to keep the edge cases exact. The constructors must still throw ArgumentNullException with the same parameter name, "internalAccess", and must throw before anything else is touched, which matches the existing comment about failing at construction. Factory must still map null to null rather than throwing. In the UI Parts Factory methods, the declaration of `result` currently comes after the flag. Removing the flag leaves `result` declared just before the `if`, and that is fine. Equals must still go through RemoteEquals, and GetHashCode through RemoteGetHashCode, so that equality keeps following the remote object and the pairing described in the Equals comment holds. The comments stay where they are.

This is a sweep, so the same pattern needs attention in the other HmiUnified wrapper files. That includes the UI Parts classes such as HmiCornersPart, HmiControlBarToggleSwitchPart, HmiControlBarTextBoxPart, HmiCustomControlInterface, HmiScalePartBase and HmiCurvedScalePart, along with any others that use the same flag/num/text idiom. I should search the project for `bool flag =` patterns that feed straight into an `if` or a `return`. Where a local is read more than once, I'll leave it alone.

Since the intent is no behaviour change, the tests should pin down what the callers rely on. Constructing a wrapper with null throws ArgumentNullException naming "internalAccess". Factory(null) returns null. Two wrappers over the same remote object compare equal and give the same hash code. ToString returns the full name from GetFullName where that override exists. If such tests already exist, they should pass unchanged.